The game-flow tests are hard to use. When a test records engine errors, teardown fails with an empty-collection assertion that never says which errors came up. Waiting for a state can break on a null game manager while the game is still booting. The returning-player save also gives no coins, which tests of the enemy-select and store screens need.

At teardown the base GameTest restores the console, copies EngineHost.Errors, resets the host, and then calls Assert.Empty on the errors. When it fails, the only thing it reports is that the collection wasn't empty, and what I actually need is the error text. I'll change it to Assert.True on errors.Length == 0 and pass the errors joined with newlines as the message. That way the real engine errors show up in the failure output. The RunUntil predicates in StartGame and RunUntilState both dereference Game immediately. Right after Boot.Start, or during a level load, Game is probably still null, so the predicate can throw when it should just keep waiting. I'll add a null guard to both so they return false until the manager exists.

StartAtLeagueMenu writes a save that only has Tutorial.FirstPlay false. The new navigation tests check that EnemySelectionController reports SoftCurrency 200, so the save also needs a PlayerProfile with SoftCurrency set to 200. The tests should cover moving between screens with the right music and sounds, the back key, and the enemy camera sway. If any of them logs engine errors, teardown should fail with those errors listed in the message.